The getter and setter delegate factories on PropertyInfo each store the compiled lambda in a local variable and then return that variable straight away. The extra step adds nothing and hides intent. The methods should return the compiled delegate directly, with behaviour unchanged, as part of a wider tidy-up.

Both extension methods, CreateGetterDelegate-style and CreateSetterDelegate, build an expression tree from the PropertyInfo. The getter takes a parameter of TObj and a property access. The setter adds an assignment from a TProp parameter. Each then calls Compile on the lambda, puts the result in a local named getter or setter, and returns it on the next line. The local is only a needless temporary. I want each method to return lambdaExpression.Compile() directly. I am keeping the lambdaExpression local because it names the typed Expression.Lambda call and keeps the line readable. Folding everything into one expression would hurt clarity with no gain.

Nothing observable changes. The same expression tree is built and compiled, so an error from Expression.Property or Expression.Assign, such as a property without a setter, still surfaces at the same point. The other files in this tidy-up probably need only the same kind of review. Existing tests should already cover this. If there are none, one small test should check that the getter reads a property value and the setter writes one through the delegates.